Exporting customers and items into another database picked from the server's list is not covered by any test, and it can break quietly. The server-settings form hands back the chosen name upper-cased, while the databases are created in lower case. MySQL on Windows matches such names regardless of case, so the export should land in the chosen database. We want a test that proves this and that fails instead of hanging when the name can't be found.

The export form starts with its own modal forms. CmdServer opens FrmCServer, and that form opens FrmCLServer, which lists the databases. Tests elsewhere already drive chains like this through JetTests.OnForms. It runs each act on the next modal form that opens and closes any form the act leaves open. OnForms is Private Shared, though, so it can only be used inside JetTests. I'll make it Friend so Part2Tests can call it rather than copying its timer-and-queue logic. Its closing step matters here. If the upper-cased name isn't matched, a form is left waiting, and without OnForms the test would hang instead of failing.

For the fix I won't lower-case the name in FrmCServer. Real MySQL on Windows compares database names without regard to case. The test server should probably behave the same way, and any name comparison it does still needs a look. The test creates i22_dst and seeds it with a blank-coded customer. It then opens i22_exp, adds customer C9 "Ann" and item I1 "Tea", and ticks CheckBox2, which probably adds items to the export. It runs the export with MenuF9, and on the form that opens presses CmdServer, then CmdEdit and OK_Button on FrmCServer, selects "i22_dst" in List1 and presses OK_Button, then CmdOk. It checks that ACC_A and Stock_A in i22_dst now hold those rows, which pins both the name matching and the data written.